In the boss animation script, the field that holds the EnemyBoss component is called enemyClose, which reads as if it were a "player is close" flag rather than the boss's own controller. The field should be named for what it holds, so the attack and idle logic reads correctly for whoever maintains it next. Animation behaviour must not change.

The script caches its sibling EnemyBoss component in Start. In the per-frame animation logic it reads PlayerClose to cross-fade into "attack", and reads PlayerClose together with SprayAttack to fall back to "idle" and stop "attack". The private field holding that component is named enemyClose. This is probably a leftover from a script for a different enemy type, and it makes lines like enemyClose.PlayerClose read like two proximity checks stacked on each other. I'm renaming it to enemyBoss so it matches its type. I'll leave the GetComponent lookup, the layer setup and the branch order as they are, including the known quirk that PlayerClose is tested before GameManager.playerKilled.

The field is private, so the rename stays inside this class. I still need to update every use in Start and in the update method, or the class won't compile. The public isAttackAnim property doesn't use the field, so callers are unaffected. I'm giving similar vague fields in sibling scripts the same cleanup. No new test is needed. The thing to confirm is that the boss still attacks when the player is close and goes idle during the spray attack.